In the catalog dependency code, the private helper that gathers a catalog's dependencies is spelled "GetAllDepens", and the dependency loop uses terse names like "di" and "ss". This makes the code harder to read and search. The names should be made clear and correctly spelled, with behaviour left exactly as it is.

The private method GetAllDepens(string cat_path) returns a List<string> of dependencies for a catalog path. When a version's catalogType is "catalog", the caller adds each result to depends that is not already there. Later, a loop walks depends with the variable di and splits each entry on "::" into ss. When there are exactly three parts, parts 1 and 2 become manNEW and progNEW. The misspelled method name makes the helper hard to find by searching for "Depends", and the one- and two-letter names hide what the values are.

I rename the method to GetAllDepends, which matches the depends list it feeds, and update the one call site I know of. The project may still reference the old name somewhere else, so I need to search for it; the build will catch any leftover call. In the loop, I rename di to depend and ss to parts. The split separator, the check for exactly three parts and the index choices stay as they are, so behaviour does not change. No new test is needed beyond confirming that it compiles and that existing dependency resolution still produces the same lists.